Commands that the options ("Видимые комманд") mark as hidden for the current user or their group still show up in the UI, and they can still be run. Hidden commands should disappear from view and stay blocked from execution, so per-user and per-group visibility settings actually take effect.

Today the status pass loops over the commands and, for each one that has a Manager, lets the manager set its state. A command without a Manager keeps its last state. In the click handler, the manager's Status runs and then Execute runs if the command is Enabled. Nothing in either place consults the visibility options, so a command hidden for a user stays visible and clickable. I want one small static helper that asks Setting.CommandsOptions.Instance.IsCommandVisible. It treats a null Instance as "nothing hidden" so the code still works when options aren't loaded.

In the status loop I apply the hide after the manager's Status. That matters because the manager may set Visible back to true; forcing false last means the option wins. It also covers commands with no Manager. Hiding alone isn't enough, because a shortcut or stale state could still trigger the handler. So the execute check also requires that the command not be hidden. Tests should confirm three things: a hidden command ends the loop invisible even when its manager sets it visible, its click does not execute, and a null options Instance changes nothing.